The bar-history handler in this indicator reaches into the owning indicator through members whose names are unclear: the alert buffer it clears, the master tick size it reads, and the call that hands the finished bar arguments to account processing. These are being brought in line with the readable names the indicator's other parts now use. Until this file uses the same names, the indicator's parts do not agree and it will not build. The base, scale and tick values, the logged line and the handling of each bar must stay exactly as they are.

On the first bar after the start time, this handler clears the first 7001 entries of an array on the owning indicator and sets a decimal tick size from the master instrument's TickSize. It then sets the scale to one over that tick size and puts the base 3500 ticks below that bar's close. It logs the instrument name with base, scale and tick. Later, once the bar arguments are filled with open, close and total volume, it passes them to a method on the same indicator object. The array, the tick size and that method all go by unclear names: i6UwN2x1tq, hULwGY4Vd3 and j6pwj1wxOM.

The indicator's other parts are moving to readable names in the same change. One already sets OnFastSnapShot and reads LastMessage and LastPingTime where it used unclear identifiers. If this file keeps the old spellings, the references stop matching. So the array becomes AlertArray, the tick size MasterTickSize and the dispatch OnAccountProcess. I still need to confirm these exact names are what the declarations in the indicator's other parts use, because nothing here declares them. The new partial part keeps eefwsnLVjN as "ticks per price unit" and MTHwRaq5oA as "price of level 0" under their current names. I leave both untouched here, or they would stop matching their declarations.

I considered keeping the old names and adding aliases, but the rest of the indicator is being renamed, and two names for one field would just be clutter. A straight rename of each use keeps the behaviour identical. MasterTickSize has to replace every use of the old tick field in this block, in the assignment, the divisor for the scale, the base subtraction and the log concatenation. If I miss one, the build fails, or it lands on some other member with a stale name.

The logic does not change. Array.Clear still covers index 0 with a length of 7001, and the firstBar flag is still cleared inside that block. The base is still close minus 3500 times the tick size. The log still prints "base:", "scale:" and "tick:" in that order. The Convert.ToInt16 overflow handling that follows is left alone. The dispatch stays inside the existing try/catch, so any exception still goes to the same catch.

A test should pin the worked example in the comment. With a tick of 0.25 and a first close of 4000, the scale comes out as 4 and the base as 3125, and a later close of 4010 maps to level 3540. The test should also check that the log line reads the same as before the rename. It should confirm that the bar arguments passed to OnAccountProcess carry the same open, close and total volume as before. The alert array should be zeroed on the first counted bar.